After a new history entry is added, several HistoryInput forms select the newly added row, the one with the highest U. Each form repeats the same hand-written loop to find that row. The duplicated logic should be shared so every form behaves the same and is easier to maintain.

In this form, after the youth entry is added and the grid is refilled and styled, a loop starts at index 0. It walks the rows from 1 upward and keeps the index of the row whose U cell, converted to decimal, is strictly greater. That row becomes current because YEAR DESC ordering can put the new entry anywhere. The same loop is copied into the school, baptism, vaccine, area and state forms. Only the grid name and, in the state form, the index variable's name differ, and the area form selects cell 1 instead of cell 0.

I am moving the loop onto the grid control class as an instance method that takes the column name. That suits a grid-level operation better than a static helper in each form. The method keeps the exact semantics. Strict greater-than keeps the first row on ties, and with fewer than two rows the result stays 0. With no rows, the caller's Rows[0] access still fails as it did before, so I am not changing that. A test should cover these cases: the highest U is in the middle of the grid, there are ties, and there is a single row.